The IL2CPP interop wrappers use meaningless local names such as pointer, pointer2, intPtr and intPtr2, so it is hard to tell which value is a field address, an argument array, a result or an exception. Rename these locals to say what they hold, without changing behaviour.

In the _action getter of ActionRequiresTerminationVisualizer, the code adds the runtime-reported field offset to this.Pointer to get an address. It dereferences that address to read the stored object pointer. A zero maps to null; anything else gets a fresh IRequireTermination wrapper. The locals are called pointer and pointer2, so nothing tells a reader that the first is where the field sits and the second is what it holds. I'm naming them fieldAddress and valuePtr. The other wrappers get the same treatment: exc for the exception out-parameter, args for the stackalloc'd argument array, result for the invoke return.

This is a pure rename. Offset lookup, dereference, null check and wrapping order stay exactly as they are. The existing comments about fresh wrappers and null mapping still hold. Existing tests should pass unchanged. If I add one, it should check that a zero field reads as null and that two non-zero reads are not reference-equal.